The shared libraries this billing module depends on are being renamed from the "csp" prefix to "pelnodex". That covers the calculate-structure, controls, draw/print, common, var-setup and cash-authorisation assemblies. This module still imports the old namespaces, still loads the cash-auth DLL under its old file name, and still calls the cash-auth cancel through the old reference name. It needs to build and run against the renamed libraries with no change in behaviour, so cash receipt cancellation keeps working for every VAN code.

Right now the file imports cspCalculateStructure, its clsCalculateStructure class, cspControls, cspDrawPrint, cspModCommon plus modCommon, and cspVarSetup.modVarSetup. In cashAuthSend it late-binds the cash-auth object with modCommon.DllReflection("cspCashAuth.dll", "clsCashAuth"). According to the comment there, that late-bound object serves codes 1 to 4. Code 5 does not use it and calls Ref.CspCashAuth.NPCashAuthCancel directly. Once the libraries carry their new names, the imports and the Ref member no longer resolve at compile time. The DLL string fails only at runtime, because DllReflection goes looking for a file name that no longer exists.

The fix is a straight rename with nothing else touched. The imports become the pelnodex equivalents. The DllReflection file name becomes "pelnodexCashAuth.dll", and the class name "clsCashAuth" stays as it is. The direct call becomes Ref.PelnodexCashAuth, and the comment is updated to name it. The other modBill partial files and the forms need the same rename: frmYongsu, frmPaymentBatchCalculate, the stLineToType and misuSunapDelete code, and the other module that calls DllReflection. Some of that code uses fully qualified type names such as cspCalculateStructure.clsCalculateStructure.snRecord, and those need the same treatment. One thing to leave alone: an import of cspClass remains elsewhere and is not part of this rename. I'll search the whole project for any other "csp"-prefixed library name, especially in string literals like DLL names, because the compiler won't catch those.

To test, the project should build cleanly. A code 1–4 cash cancel should show that the late-bound object still loads. A code 5 cancel should reach NPCashAuthCancel with the same arguments, including the fixed "3" second argument, and return the same result as before.